In a multiplayer match, the champion a player picks in the hub's selection screen is not the one it plays. The server never learns the pick from the room, so it spawns whatever hero id the player already carries. Even with the right id, a hero from the champions table would not come out as that hero with its table stats, and the client's copy of the character would not carry the hero either. The picked champion should be the character the player controls on both server and client, with the champions table's stats.

Today SpawnPlayerCharacter calls the gameplay's SpawnCharacter with player.SelectedHeroId and playerTemplate. When the match has no player template, the hero id has to name a character template itself. Champions-table heroes are not templates like that. The party spawner handles them by spawning the game's base character under the hero's id, then setting HeroID and initialising Stats at the hero's star and level. The server does none of that. SetPlayerInfoFromRoomUserInfo only copies the room user's name, so the pick never reaches the server. The client's SelectedChampionRequest goes through a native call rather than the room.

My plan is to move the party spawner's hero logic into one shared SpawnHero on the gameplay manager. The party spawner and the match server can then both use it, and the two spawn paths cannot drift apart. An explicit playerTemplate still wins and goes through SpawnCharacter as before. Otherwise SpawnHero is called at star 0, with the level clamped to zero-based through Math.Max. The client sets a "selected_hero_id" attribute on its own member of the match room. The server reads it alongside the name when it knows the room user. When it does not, the player keeps its existing SelectedHeroId, which is probably the match's default hero. If the attribute is missing, the cast of a null token should give null, and the spawn failure is then logged.

The client's replica of a base character would otherwise stay generic. So HeroID on the character needs to be synchronized, and its setter should re-initialise Stats at the current star and level once the character has started. The setter should skip that work when the value does not change. A test should pick a non-default hero, the Archer, from the hub, start the match, and check that the server's and the client's characters both carry that hero id and the champions table's attack.